The test project has two module initializers, spread across files, that each fix up process-wide state before any test runs. One sets the minimum thread-pool threads. The other points the application folder at the tests' folder. Both belong in one place, so the startup order is clear and setup is not scattered.

Right now a static class AppFolder sits next to LocalServer in this file. Its ModuleInitializer uses reflection to set FolderHelper.Path on FolderHelper.Current to the directory of the test assembly. This is needed because the test host's base folder is the SDK's, and Logger and MessageDictonaryManager resolve their files from the application folder. A separate Setup class already has its own ModuleInitializer that calls ThreadPool.SetMinThreads(100, 100). When there are two initializers, the order between them is probably not something to rely on, and a reader has to find both.

I'll fold the folder assignment into Setup.Init, after the thread-pool call, and merge the explanation into that summary. Then I'll delete AppFolder from this file. Setup doesn't import the namespaces AppFolder relied on, so I'll fully qualify Common.Helper.FolderHelper and System.IO.Path and use the literal "Path" for the property. The existing tests that touch Logger and the message dictionary should still find their files, which confirms nothing regressed.